The below-minimum stock screen, which lists products and builds purchase orders from them, still loads products and sales through the old generic data layer (DFGen_DAL) and its shared comparers. The rest of the view models are moving to the per-entity DAL classes over a connection. This screen should join that move and keep its status, tint, promotion, type, brand, group and stock filters. It should list products, services and intermediate products. Each row should carry the quantity sold and the month span, so that the row model itself can derive the monthly average and the purchase suggestion.

Today the search opens a DFGen_DAL and picks one of BuscarAtivo, BuscarInativo, BuscarSuspenso or BuscarTodos, depending on which status boxes are ticked. It passes the name, a literal true, the tint group list or null, and the remaining screen filters. Sales come from Vendas_Itens.BuscarEstatisticaProdutoVendas, and items are made distinct per sale with ItensComparer_Sem_IdProduto. Each row then gets EstoqueSaldo, EstoqueMinimo, an integer MediaVendaMesProxy of the sum divided by QuantidadeMeses, TempoMensal set to null, and SugestaoCompraProxy set to the shortfall to the minimum, floored at zero. The recalculation path repeats the sales query and the same arithmetic on the checked rows.

The four Buscar variants differ only in status, so I fold them into one private helper. It takes an array of StatusProduto, with null meaning all, and calls ProdutoDal.Listar inside a Conexao. A blank name becomes null through Funcoes.IsNull. Hiding tints is signalled by a non-null group list, and I also pass FornecedorSelecionado; I should check that the old calls filtered by supplier the same way. Listar has no parameters for the allowed types, promotion or tint-group exclusion, so I filter those in memory. A product with no GrupoProduto is compared as id 0. An empty tint list still sets ocultartintas but excludes nothing further. The comment about that case needs a check against the new behaviour.

For sales, a second helper asks VendaItemDal.Listar for active items since DateTime.Today.AddMonths(-QuantidadeMeses) and keeps those whose product is in the list. This pulls every sale item in the window before filtering. Adding a product-list parameter to the DAL would be cheaper, but I keep this screen on the existing Listar signature for now, and the cost deserves a later look. I replace the custom comparer with GroupBy on Venda.Id followed by First. That keeps one item per sale, as the comparer did, so a product appearing twice in one sale still counts only its first line. I also need to confirm that the old window started from the same date.

The row arithmetic moves out of the view model. I set only QuantidadeVendida and Meses. ItemEstoqueAbaixoMinimo has to expose those and derive the average and the suggestion from them and from the product's own stock figures, since I no longer copy EstoqueSaldo and EstoqueMinimo onto the row. I must check in the model that this holds and that Meses equal to zero is handled. The old integer division would have thrown in that case. The inline comments about the monthly average describe work this file no longer does, so they should be reworded. In recalculation, updating Meses together with the quantity means a new month span now reaches the derived values directly.

The product types become Produto, Servico and Intermediario instead of ProdutoKit. I should confirm that the TipoProduto enum matches that and that kits are really meant to be dropped from this screen. Other view models are going through the same migration, including the new Listar order in Produto_ViewModel and the Lorlaren_NotifyPropertyChanged calls, so my call has to match the new Listar parameter order exactly. Any leftover using of DFGen_DAL or the comparer namespace in this file can then go.

A test should cover the following. Each single-ticked status box maps to the matching status array, and any other combination maps to null. Tint groups are excluded only when the list is given. The promotion filter applies only when it is set, and only the three allowed types survive. Two items of one product in the same sale count once. Each row ends up with QuantidadeVendida equal to the summed quantity, or 0 when there are no sales, and Meses equal to QuantidadeMeses, both on search and on recalculation.